The next-track script reads the playlist length through a cast, `((Array)MusikPlayer.SongNames).Length`, in both the O-key handler and the mouse-click handler. The other scripts carry the same kind of needless casts. This makes simple conditions harder to read and maintain. I want these expressions written plainly, with next-track behaviour exactly as it is now.

Today both the `O` key in `Update` and a left-click in `OnMouseOver` advance `MusikPlayer.SongNummer` only when the player is on and the index is below the last position. They then restart `MusikPlayer.laden()`. Each length check casts `SongNames` to `Array` just to read `Length`. `SongNames` is probably already declared as an array, so the cast adds nothing: plain `MusikPlayer.SongNames.Length` gives the same value and compiles to the same check. I still need to confirm its declared type. If it is not a real array, the direct `Length` access would not compile and this approach would not work. I'm not wrapping the length in a helper or caching it. Four short inline reads don't justify new members, and the neighbouring scripts get the same plain treatment: `((Component) this)`, `((MonoBehaviour) this)`, `(Vector3)` and `(int) Steuerung.stellung` casts go away there too.

This is a readability pass only, so the comparisons and the inner wrap-to-0 block keep their current operators and bounds. An empty list still gives `Length - 1` of -1, so the guard stays false as before. A check should pin down that pressing O or clicking still steps through songs and stops at the last index. It should also show that nothing happens when `playeron` is false. Both should behave identically before and after.